The controller actions all follow the same pattern. Each one awaits IslemYap, stores the result in a throwaway local called t, and then returns t on its own line. The base controller's IslemYap overloads do the same thing with a local called sonuc. The messaging, login and authorization controllers, and the base class, should return the wrapped result directly. This cuts the noise in a pattern that is copied into every new endpoint. Routes, signatures, Swagger metadata, authorization attributes and the results callers receive must stay exactly as they are.

Today every action in this controller, from GetMessageData and GetStatus through SendNotification, follows the same steps. It declares a local typed as IslemSonucu or IslemSonucu<T>, assigns it from await IslemYap over a lambda that calls a MesajServis method, and then returns it. The local is never inspected or changed, so it only restates a type the compiler already knows. Because the pattern is copied into each new endpoint, the noise adds up. The login and authorization controllers repeat it with t, and the four IslemYap overloads in the base controller repeat it with sonuc.

I will make each body return await IslemYap(...) directly. I am keeping the await and not returning the task itself. The async base overloads return Task<IslemSonucu<T>> or Task<IslemSonucu> while the actions are declared async, and keeping await leaves the async state machine and exception flow exactly as they are. It is also the smaller and more obviously equivalent edit. Turning these into expression-bodied members would be tidier still, but it changes more of each method for little gain. The lambdas passed to IslemYap also stay as they are. They return the service call's task, which is what selects the Func<Task<T>> or Func<Task> overload. Changing them could shift overload resolution.

I need to make sure the return type still resolves on its own now that the explicit local type is gone. It does, because the awaited expression's type is fixed by the selected overload and matches each action's declared return type. The attributes, routes, [Authorize] markers and parameter binding such as [FromForm] on Login all stay untouched.

There is no behavior to change, so the check is that everything still compiles. An existing request per endpoint should return the same success or error wrapper as before. One failing service call is also worth testing, to confirm that the error is still captured inside IslemSonucu and not thrown out of the action.